After the gems store has been opened and closed once, opening it again shows the panel with no back button, so the player cannot leave. The same happens with the energy store. The back button should be there on every visit, so that the player can always return from the store.

AnimateOut in GetGemsMenu hides backButton with SetActiveRecursively(false) before the panel slides out. That stops a second press while the window is closing. No code in the class turns the button back on, and the comment there says as much. On the first open the button is probably still active from the scene setup, so the bug only shows from the second visit on. GetEnergyMenu and GetGemsSoonMenu have the same gap and need the same fix.

I want to keep the hide in AnimateOut, because that guard is useful. So I re-enable the button at the very start of AnimateIn, before the tapJoyEnabled checks toggle the other buttons. I also update the AnimateOut comment so it says AnimateIn shows the button again. A test should open each store twice in a row, tap back each time, and check that the main window comes back and the panel returns to its closed x position.